In Color_cycle mode the tree backlight, which follows the first bulb of strand one, makes that bulb's timer advance twice per frame. That bulb then cycles faster than the rest of its strand. The backlight should match that bulb's brightness while its timer advances only once per frame.

Right now the backlight gets its brightness by calling LightBrightness(Settings.Tree.LightTypes, 1, lights1[0], gameTime) a second time. The old comment says that in Color_cycle mode this tracks the bulb's own timer, so the call probably changes lights1[0] as well as reading it. The strand drawing earlier in the frame has already run that bulb through LightBrightness, so this second call pushes its timer forward once more. Instead of asking again, I take the value the bulb already got, as spriteArrayLights1[0].Color.A / 255f. I could make LightBrightness free of side effects, or add a call that only reads it. Both reach into every light type, though, and reusing a value we already have is the smallest fix.

Two points still need a look. spriteArrayLights1[0] has to be filled earlier in the same frame, before this point in the draw code. Its alpha has to hold the plain brightness and not some scaled value. Reading it back as a byte loses a little precision, which cannot be seen on the backlight. For a test in Color_cycle mode, the first bulb's timer should advance exactly once per drawn frame. The backlight brightness should also equal that bulb's alpha divided by 255 for every light type.